The send tests only cover a tax matrix with a single rule for the item's NCM, so they never show which rule wins when the matrix also has a general rule. The happy-path test also never checks the computed tax, so an invoice taxed by the wrong rule would still pass. The tests should use a matrix that has both a general rule and an NCM-specific rule, and should prove that the item is taxed by its own NCM rule. The missing-rule test should still show the validation error when no rule applies to the item.

Today NewInvoice builds a taxMatrix with a single entry for NCM 22030000 (ICMS CST 00 at 18, PIS 1.65, COFINS 7.6). The item in the invoice has that NCM, an amount of 2 and a value of 10.5. The successful send test checks the protocol, the nfeProc wrapper and protNFe, but it never looks at a tax amount. So it cannot tell the specific rule apart from any other rule. The missing-rule test changes taxMatrix[0].NcmCode to 99999999, and that works only because there is just one entry.

I want the fixture to hold two rules. The first is a general one with an empty NcmCode and different rates: ICMS 12.0, PIS 0.65, COFINS 3.0. The second is the existing 22030000 rule. I am treating an empty NcmCode as the matrix's general rule, and that is probably how the issuer reads it, but I should check. I put the general rule first on purpose. If the matching just took the first usable entry, the test would catch it. The rates differ on every tax, so a wrong choice always shows up. The elements of the anonymous array must have the same property types, so I write both ICMS rates as doubles. I also update the doc comment on NewInvoice to describe the two rules.

The happy-path assertion then pins the ICMS value. 2 × 10.5 gives 21.00, and 18% of that is 3.78, while the general rule would give 2.52. Checking that the XML contains vICMS 3.78 is enough to show that the NCM rule was chosen. I add a short comment so the number is clear.

The missing-rule test needs care. Index 0 is now the general rule. Renaming its NCM would leave the 22030000 rule in place, and the item would still be taxed. Even renaming the specific rule would not be enough, because the general rule could still cover the item. So I first cut the matrix down to only the specific rule, taken at index 1, and then set its NcmCode to 99999999. That leaves no rule that applies, and the validation error should come back as before. This depends on the order of the entries in NewInvoice, which I am keeping.